The handler in frmMain that deletes the selected rows of dgSelected names its local list of DataRows `lRows`. That prefix does not fit how locals holding object references are named elsewhere, and it makes the code harder to read. Rename it to match the convention, and leave the behaviour exactly as it is.

The code first gathers every selected DataGridViewRow from dgSelected.SelectedRows. It converts each one to its underlying DataRow through DataBoundItem cast to DataRowView, stores them in a list, and then calls Delete on each. The comment explains why: Mono's grid neither deletes a bound row through Rows.Remove nor keeps SelectedRows in step while rows are removed. So the list has to be taken in full before any row goes, and deleting through the table lets the grid follow. The only problem is the variable name. `lRows` uses an "l" prefix, while the loop variable next to it is `oRow`. The "o" prefix for object references probably matches the rest of the file.

I'm renaming the variable to `oRows` at its declaration and in the For Each that uses it. Nothing else refers to it. The snapshot-then-delete order, the casts and the handling of an empty selection all stay the same, so no test needs to change. Compiling is enough to check that both uses were renamed.